When a fish's fire effect is released while its fade-out callback is still scheduled, the callback still runs. It stops the fire effect and starts a colour tween on the sprite of an effect that has already been torn down. Late callbacks after release should do nothing.

Release already kills the sprite tween without completing it, so a pending fade-back never raises onFinished. But _doFadeOut is a separate callback that takes an object argument. It is probably scheduled through a timer or pool mechanism that Release does not cancel. When it fires after release, it calls m_FireEffect.Stop() and starts a fresh DOColor tween on m_SprieRenderer. That new tween is not covered by the earlier kill, so _onFadeOutOK can still run against released state. The sprite may also already be back in use by a recycled fish.

I would rather not track down and cancel whatever schedules _doFadeOut, because that path needs a look I can't count on being simple. Instead I'll keep a released flag. Initialize clears it, since the effect is probably reused from a pool. Release sets it. _doFadeOut returns early when it is set. A test should release the effect before the fade-out fires and check that no tween starts and no finish callback runs. It should also check that re-initializing makes the effect behave normally again.